When a player touches a star, the game removes whichever object named "Square3" it finds first instead of the star actually touched. So a different star can vanish while the touched one stays. Touching a star should remove that star and nothing else.

Right now both Score and ScoreB handle a collision tagged "Star" by changing the score by 5 and then calling Destroy(GameObject.Find("Square3")). That lookup has nothing to do with the collision. It returns the first object with that name, which need not be the one the player touched, and the existing comments admit this. The fix is to destroy collision.gameObject in both handlers. Then the removal follows the contact itself and no longer depends on name lookup order. The score changes stay as they are.

In GameTests, the existing scenario steps player B into a star, so I'll extend that. Before the final RightArrow step, I'll record a Square3 object through FindObjectsOfType. After the step, I'll assert that GameObject.Find("Square3") still returns that same object. Which instance gets recorded, and whether it is the star being touched, probably depends on how the scene is set up. I should check that the assertion passes only when the touched star, and not some other one, is removed.